The main window view model no longer builds. Many calls in the population-gate, threshold and plate-map code pass named arguments whose names the called methods do not declare. This affects SavePlateMapMemoryIfReady, ReplaceCollection, BuildPopulationGateDefinition, the threshold candidate builders, and the population gate definition constructor. Each call should use the parameters its method actually has, so the project compiles again. Gate edits should still save plate-map memory, and previews should still clear and refill their collections as they do now.

The population-gate code calls SavePlateMapMemoryIfReady with forceSave: true after gates are copied, deleted, reordered, or redrawn as rectangles or polygons. The helper's flag appears to be named force, so each of these calls should fail to compile. The same problem runs through the other partial files of MainWindowViewModel. ReplaceCollection is called with throttleNotifications, notifyReset, suppressChanges or raiseReset. BuildPopulationGateDefinition gets a childGroup: null. BuildFastThresholdCandidateOptions and BuildForegroundThresholdCandidateOptions get replaceExisting. The threshold option code already speaks of chooseBestIfMissing ("only replaced when asked to"), which suggests that is the real parameter name.

The cause is a set of call sites that do not match the signatures they target. I could instead widen the helpers to accept these extra flags, but the code argues against that. ReplaceCollection is called with four different flag names, and their values conflict: notifyReset is true in several places and false in another, suppressChanges is true for clears and false for fills, and raiseReset is split the same way. Nothing defines what any of these would do. Adding them would invent notification behaviour that nobody specified. The simpler fix is to drop the extra arguments, so every ReplaceCollection call uses the plain two-argument form. childGroup: null gets the same treatment. The renames, force and chooseBestIfMissing, keep the value each caller meant to pass.

One spot needs more care. The population gate definition is built with canEdit: true, and the matching parameter looks like IsVisible. The capital I suggests a positional parameter on a record. The capitalisation is unclear to me, and switching from an "edit" flag to a "visible" flag is a change of meaning, not just a rename. Before I settle it I still need to look at that constructor. I need to confirm that IsVisible exists, that passing true keeps the preview gate shown, and that no separate edit flag was expected there.

There are edge cases to keep in mind. The empty-state branches clear PopulationPlotPoints, PopulationClassBars and PopulationLegend when there is no sample table or profile, and only PopulationPlotPoints when there is no gate with X and Y columns, and they still set PopulationSummary and return early. The plate-map clears run when there is neither a profile nor metadata. The threshold preview clear runs through ClearThresholdPreviewCollections. All of these keep their order and their early returns. Only the argument lists change. The ordering comments also stay true: the legend is replaced before the tiles, and the metadata option lists are replaced before SyncSelectedMetadataClassLayoutOption. Any difference in change notification now comes only from whatever ReplaceCollection already does, and the UI bindings that depend on it should probably get a quick look.

Other partial files of MainWindowViewModel carry the same mismatched names, so they need the same edits. That covers the threshold-plot subset options, the health scatter facets, the threshold candidate options and previews, and the plate-map and metadata layout options. Fixing only one file would leave the build broken. Once everything is edited, a full build should show no remaining named-argument errors on these helpers.

For tests, the build itself is the first check. Beyond that, a test should cover these cases:
- Moving, copying or deleting a population gate, or setting its rectangle or polygon, still saves plate-map memory when a save is forced.
- Building the population preview with no sample table leaves the plot points, class bars and legend empty and sets the "Inspect a feature table to define populations." summary.
- A gate without X/Y columns leaves the plot points empty and sets the "Choose a population gate and X/Y columns." summary.
- A polygon gate with fewer than three points is still reported as not usable.